The LaTeX shear-capacity line for V_u in the calculation report comes out wrong. The numerator of the \frac, the product of stirrup legs and bar area, is a number with a format specifier that sits directly before the closing braces. That text is mangled, or writing the line fails outright. The report must print the real values in valid LaTeX.

The sw2.WriteLine call for V_u builds a \frac whose numerator is the format item {4,6:F1}, followed at once by the escaped braces that close the LaTeX group. In .NET composite formatting, the parser reads a format specifier up to the closing brace and treats a doubled }} there as a literal brace. So the item's specifier becomes something like "F1}" instead of "F1", and the braces that follow no longer pair up. Depending on the runtime, the line either throws a FormatException or prints garbage in place of JZS * FSV. Items with no specifier, like {5,4}}}, are not affected, because the alignment part ends cleanly at the brace.

The smallest fix is a space after the specifier, giving {4,6:F1} }}. LaTeX ignores spaces in math mode, so the typeset output is the same. I could split the string or build the fraction with concatenation, but one space keeps every call recognisable. The same pattern appears in other report writers, so those need the same fix. A test should format this line with the values in the comment (FCC=15.18, b=250, H00=100, FTS=270, JZS=2, FSV=28.3, JS=200). It should check that no exception is raised, that the numerator shows 56.6, and that the result reads 52.03.